The brightness/magnitude chart has two bugs. Calling graph() a second time on the same data draws the magnitude curve flipped, because the caller's magnitude values get changed. Also, the image width follows only the brightness series, so a longer magnitude series is cut off. Redraws should be stable, and both series should always fit in the image.

Right now the magnitude loop negates tableau[i] in place before computing hg2. That changes the caller's array, so a second call to graph() flips the signs back and draws the curve upside down. The fix is to negate inside the expression, as -tableau[i] + ma, and leave the array alone. I prefer that to copying the array first: the arithmetic stays identical, with v = ma landing at yg2 - pash and smaller magnitudes drawn higher, and nothing is allocated. The comment also needs rewriting, since it currently describes the in-place mutation.

The width X is set to xd + b.Length * largeurgraph + xf. It ignores mag, so a magnitude series longer than the brightness one runs past the right edge. Using Math.Max(b.Length, mag.Length) covers both series. For the tests, I'll call graph() twice in the existing full-chart test so it checks the second drawing. In the mismatch test, I'll use eight magnitudes against three brightness values, assert the width is 50 + 8*14 + 50, and assert the curve reaches near that last column in the magnitude band.